When the default landing matrix editor loads a stored matrix, it looks the matrix up on the server by GUID. If that lookup throws a data service error, the whole operation fails, and the in-memory copy the editor already holds goes unused. The lookup failure should be logged, and the editor should fall back to the in-memory matrix just as it does when nothing is found.

Today SetLandingMatrixValues checks whether the stored matrix's LandingMatrixValues is non-null. If it is, the method calls ClientServerConnection.Instance.FindObject with a "GUID = ?" filter and casts the result. A null result already sends the code to the in-memory copy. An exception from FindObject, though, escapes the method before that fallback is reached. A transient server or data-service problem therefore stops the editor from showing a matrix it already has locally. I want a lookup failure to behave the same as a lookup that finds nothing.

I'll declare the matrix variable as null ahead of time and wrap only the FindObject call in a try block. I'll catch DataServiceException specifically, not every exception, so unrelated bugs still surface. The catch writes an Error entry through _errorHandler.WriteLogEntry, using the same "Exception: ... Exception Details:" wording the editor's other log messages probably use. The existing null check then handles the fallback with no further changes. I'll update the comment to say the in-memory copy is also used when the lookup fails. A test should make FindObject throw DataServiceException and check two things: one error is logged, and the editor ends up holding the in-memory values. A separate test should confirm that a successful lookup still wins.